Some tests need sales orders to be in force when they are confirmed. To get that, they switch the order-effect setting on the AuditProcessInfo page to "take effect on confirmation", confirm the orders, and restore the old value afterwards. Right now that whole dance is copied in full into each test that needs it: one in the sales-behaviour tests and one in the reports tests. The copies can drift apart, and a new test would need yet another copy. Tests should be able to ask for this in one line, with the setting always restored even when the confirmation fails.

Today the test in this file that confirms an order does several things inline. It reads SY_VALUE for SY_NO = 9 from SYSSLB. It builds an `effect` lambda that opens SystemSetting/AuditProcessInfo.aspx, posts btnUpate, and then posts ddlOrderEffFlag with btnSave. It sets the flag to "0", calls Confirm inside a try, and in the finally restores the saved value. The reports test carries a near-identical copy around its loop of two confirmations, which asserts the "window.returnValue = true;" reply. Apart from what runs inside the try, the only difference between the copies is how they reach the database: `db` here, `SqlHelper.GetInstance()` there. That is the kind of duplication that quietly diverges.

I will move the logic into this class as an internal static helper. It takes the client and an Action holding the confirmations, and keeps the same read, set, try/finally and restore sequence. The Action form matters because callers do different things inside the window. One confirms a single order and asserts afterwards. The other asserts on each confirmation inside it. A helper that only confirmed one order number would not serve the reports test. Placing it beside Confirm in this class fits, since the reports code already reaches in here for Value and Confirm. Inside this class it uses `db` for the read.

One edge case: if `confirm` throws, say from an Assert in the reports loop, the finally must still restore the original value, so the wrapper has to keep try/finally rather than a plain sequence. Converting a null scalar gives an empty string, which the copies already had to live with. The existing tests pin the behaviour: the order status must read "8" after confirmation, and each of the two report confirmations must return the window.returnValue reply.